In this Welvevik check form, the helper forms opened to add a customer or a bank, plus one other helper form, are never released after use. Also, after an existing check is loaded into the form, the form does not keep a reference to that check. Editing and saving it should act on the loaded check.

Several handlers create a child form `f`, show it, read results back, and sometimes repopulate `lookUpEdit_CustomerSource` or `lookUpEdit_BankName`. They then leave `f` alive. A third place, whose try/catch reports errors with `XtraMessageBox.Show`, does the same. Each use leaks a form and its DevExpress controls until finalization. I will call `f.Dispose()` once each handler is done with it. That happens after the results are read, so the lookups still get their data. A using block would also work, but a plain call at the end touches less code. I still need to check whether any path returns early and skips the call.

`FillForm` sets `_NewMode = false` but never stores `myCheck_DATA`. Code later on that reads `Check_Data` probably sees null or stale data when it updates an existing check. Assigning `Check_Data` at the top of `FillForm` fixes that. A test should load an existing check, edit it, save, and confirm the same record is updated rather than a new one added.